The error-logging helper that every form calls from its catch blocks has an unclear name, LorvaTro. The name says nothing about what the class does, so anyone reading a catch block has to look it up to see that it logs the error and shows a message box. Callers should refer to it as ErrorLogger across the help desk forms. The logging and message-box behaviour should stay exactly as it is.

In this file, four catch blocks in the IssueTables forms call LorvaTro.LogErrorWithMsgBox. Each passes ex.ToString() and the fixed pair "ErrorHandlingSample", "ErrorHandling_Load". The class name is unclear and hides the purpose of the call. The helper lives in the Garrario.HelpDeskBus.ErrorHandling namespace, and the class itself is being renamed to ErrorLogger. Every call site therefore has to switch to the new name or the build breaks. This file is only one of many. Customers, Query, Security, Issues, Common and other IssueTables files all call the helper, some with the fully qualified Garrario.HelpDeskBus.ErrorHandling prefix. All of those need the same edit.

I am keeping this a pure rename. I leave the arguments alone, even the copied "ErrorHandlingSample"/"ErrorHandling_Load" labels, so behaviour and log contents stay the same. I could add an alias or a forwarding class under the old name, but that would keep the unclear name alive. A clean rename lets the compiler find any missed caller. I still need to search for remaining LorvaTro references, including in strings or config. There is little to unit-test here. A successful build is the main check, and a quick manual trigger of one catch path should confirm that the message box still appears and the log entry is still written.